This file sets LISN, RF2 through-path and LED switches using position names (LISNIntf/InsertionLoss, Bypass/Normal, Off/On) that the switch type used across the HADS code no longer offers. Elsewhere the project now uses one two-state vocabulary for every basic switch, Closed and Opened. The file needs to use that vocabulary so it builds against the current switch type. Every property must still drive its switch to the same physical state as before, including the LED switch's inverted sense, so instrument behaviour does not change.

Each property setter here stores its backing field and then picks a switch position with a ternary. DiagMode, UserPort1/2Direction and Transceiver1/2Mode choose LISNIntf when the condition holds (diag on, FromLISN, Enabled) and InsertionLoss otherwise. Rf210dbBypassed chooses Bypass or Normal. Rf2InputLED is inverted, as its comment says: true selects Off and false selects On. These names are per-purpose labels on BasicSwitch.PositionEnum. The other files in this change move to Closed and Opened for the same enum, replace Position0/Position1 and Open, and switch from SwitchLogicEnum to SenseEnum. This file would not compile against that type without the same treatment.

I keep the true/false mapping exactly as it is and only rename. The "active" label becomes Closed: LISNIntf, Bypass and On map to Closed, and InsertionLoss, Normal and Off map to Opened. For the LED that means true gives Opened and false gives Closed, which keeps the inversion the comment describes. I am not moving the inversion into the switch's sense configuration, even though the SenseEnum handling elsewhere suggests that option. That would change hardware setup outside this file and would break the comment's plain meaning. Adding friendly aliases back onto the enum would undo the consolidation, so I am not doing that either.

The risk is that a renamed value lands on the other hardware state. I still need to check, probably in the hardware configuration, that for each switch here Closed drives the same bit value the old LISNIntf, Bypass or On position did. This matters most for RF210DBThruSwitch. Another switch class in the project treats Opened as the bypass route, while here a bypassed path maps to Closed. If this switch's configuration uses the opposite convention, the bypass flag would flip the wrong way, so it needs a look before I trust the rename. The LED needs the same check because of its inverted sense.

Tests should pin the mapping for each property: setting DiagMode true yields Closed and false yields Opened. The same goes for both user port directions with FromLISN, both transceiver modes with Enabled, and Rf210dbBypassed true. Rf2InputLED true must yield Opened and false must yield Closed. Where a hardware-level check is possible, the bit written for each case should match what the old labels produced.